The command-line driver we use to play the game headlessly cannot yet tell us what the screen shows for a given object. `state` covers some things, but there is no way to name an object and read its on-screen text, image fill, colour, slider value, camera zoom or health. That makes checking UI and world feedback by hand guesswork. I want a command, `show <name>`, that prints these readable values for every active object with that exact name. It should say so plainly when no such object exists.

The command dispatcher in Program switches on the first word. It knows `state` among others, and anything unrecognised prints "unknown command". There is a helper `V` that formats a position with up to two decimals using the invariant culture. I add a sibling `F` for single floats so numbers read the same on every locale. Names in the scene can contain spaces (for example "Main Camera" or "CM vcam1"), so the new `show` case joins all remaining words back together with a space and does not take only the second word.

For the lookup I iterate `FindObjectsOfType<Transform>()`. It returns only active objects, which matches the intent "what the screen shows". Several objects may share a name, so I print one line per match instead of stopping at the first. I only print the not-found message if nothing matched. Each line starts with the name and position, then adds whatever components are present. From a `Graphic` it takes TMP text with newlines flattened so output stays one line, and an Image's fill, then colour. After that come a Slider's value, the Cinemachine virtual camera's orthographic size, and `HealtController` health as current over max. For health I call `GetCurrentHealt(false)`; what that flag changes still needs a look. This needs a `using Cinemachine`.

I use TryGetComponent rather than GetComponent checks to keep each probe to one line. This is a debugging aid, so a test should pin the output format for a known object, such as the vcam's size, and check the not-found message.